Some keys come through as SCKey.None even though the app knows them: Caps Lock, Page Up, Page Down, semicolon and the open and close bracket keys. Bindings and input that use these keys silently do nothing. Each of them should map to its matching SCKey every time, whichever of its WPF names the key reports.

ToSCKey handles Return, OemPipe and OemBackslash in its switch and probably sends everything else through a lookup by name, ignoring case. That lookup is the problem. Several WPF Key members share one value: Oem1 and OemSemicolon, Prior and PageUp, probably Next and PageDown, Capital and CapsLock, and Oem4/Oem6 with the bracket names. Key.ToString may return the alias, such as Oem1 or Prior, which matches no SCKey name, so the key falls through to SCKey.None. Caps Lock already has a casing mismatch with SCKey.Capslock, so I map it by hand too and update the summary comment.

I add one explicit case for each affected key. Matching on the value instead of the name is the most direct fix. Adding alias members to SCKey would also work, but it would spread WPF's naming into the app's own enum. Aliases can't both be listed in one switch because their values are duplicates, so one case per key covers both names. Tests should check that Key.Oem1, Key.Prior, Key.Next, Key.Capital, Key.Oem4 and Key.Oem6 map to the expected SCKey values, and that NumLock and ordinary letters still map by name.